In the system settings panel, the ambient temperature and temperature adjustment values do not survive a change of temperature unit correctly. The saved parameters record which temperature standard was active at save time. However, the values are loaded and saved as if they were always in one base unit, so they can drift or show wrong numbers after switching between °C, °F and K. The panel also does not reliably refresh when the temperature or length unit changes. Saved values should round-trip exactly, appear correctly converted into whatever unit is active, and refresh whenever either unit changes.

Today the panel loads `evn_temp` and `temp_adjust` through `fm.convertTemp.convertTempData(value, false)`. It probably assumes the stored number is in a fixed base unit and converts it to the current display standard. On Apply it writes back `numericUpDown_Temp_evn.GetTemp()` and `numericUpDown_Temp_adjust.GetTemp()`, which probably convert the shown value back to that base unit. In the same save step it also writes `tempParameterStruct.tempStander = fm.dfm.tempStandard`, which says "these numbers are in the current standard." Those two ideas conflict. Whatever reads the struct and trusts `tempStander` gets numbers whose unit does not match the label.

I want the struct to be self-describing. On save I store the spinner's `Value` exactly as the user sees it, next to the `tempStander` already recorded. On load I convert from the stored `tempStander` to the current `fm.dfm.tempStandard`. For that I need a conversion that takes the source standard explicitly and returns a decimal ready for the NumericUpDown, so the load path no longer casts through float. The other option is to keep the base-unit storage and stop recording `tempStander`. I reject it because the field is already persisted and probably read elsewhere, so it is better to make it true than to make it meaningless. Humidity and distance stay as they are. Distance still goes through `convertLengthByUnit` with `fm.dfm.lengthStandard`.

The panel also has to reload whenever a unit changes, or it keeps showing numbers in the old unit. I will call `UC_info_SystemSet.initInfo()` at the end of `SetTempStanderState` and `setLengthStanderState`, and drop the now-duplicate calls in the select-button wrappers. The extra call in a form's close path, just before `base.Close()`, then looks redundant. I'll remove it but should still check that nothing else relied on that refresh. One ordering question needs a look: in `setSelectButtonTempStanderState`, `initInfo` now runs inside `SetTempStanderState`, before `convertSystemTempdataEvent`. That is fine for this panel only if the working copy is read from `data_System_TempCalculate` and converted on the fly rather than relying on that event.

Edge cases need attention. `temp_adjust` is an offset, not an absolute temperature. Converting it between C and F should scale it without adding 32, and between C and K it should not shift at all. I need to confirm the conversion helper treats it that way or gives it a separate path. Kelvin values can exceed the spinner's Minimum or Maximum, and assigning `Value` outside that range throws, so clamping or range checks matter. Rounding to the spinner's decimal places can also cause small drift over repeated unit switches.

Tests should cover four things. Saving in one unit and reloading in the same unit gives back identical values. Saving in °F and reloading under °C or K shows correctly converted ambient and adjustment values, with the adjustment treated as a delta. Changing the temperature or length unit refreshes the panel immediately. Discarding edits and reloading restores the stored values.